The purchase store breaks once the player restarts or changes level. Today the component that handles purchases sits on the per-level manager, so it is torn down with every level. A store that stays bound to an earlier instance ends up calling back into a dead object, and a failed purchase with nobody subscribed throws instead of quietly hiding the progress indicator. Purchases and their progress indicator should survive level reloads, with no exceptions logged.

Right now the scene setup attaches Purchaser to the "LevelManager" object next to LevelManager and UIManager. Its objToHide is a "PurchaseProgress" panel parented to the level canvas. That object is rebuilt per level, but the store controller is static, judging by how the tests reset m_StoreController through reflection. So after OnRestartLevel the store probably still points at the old, destroyed Purchaser and its old panel. The cleanest fix is to give Purchaser the same lifetime as the store. I'll add it to the "GlobalManager" object alongside GlobalManager, SfxModule and AudioSource, which is probably kept across levels. I'll also create the progress panel under global.transform. I don't want to rebind the static controller on every level load; that would only paper over the lifetime mismatch. One thing still needs a look: the panel now hangs off a non-canvas parent, so I have to check that it still renders.

Purchaser also invokes BoughtEvent(null) after hiding objToHide, whether or not anyone is listening. I'll guard it with a null check. The test stops adding a dummy handler just to avoid the crash. The tests should fetch the store through GlobalManager.GetInstance(), and one of them should restart the level before buying. They should check that objToHide is inactive after a failed or unknown purchase, and that the log contains no "Exception".